When a touch begins on the stop button, the game pauses, but that same touch still goes on to the rampage check and the later side checks. Tapping pause can therefore also fire other controls. A touch that starts on the stop button should only pause the game.

In the touch loop of SFPlayerController, each touch in the Began phase is tested against ButtonStop first. If it hits and Time.timeScale is above zero, SFGameManager.Manager().GameStop() is called. The next test, against ButtonBoom, is an independent if, not part of a chain. A comment even admits that a stop-button touch carries on to the rampage and side checks. So if the buttons overlap, or the boom test is loose, a pause tap can also send "Rampage" to the player and spawn the touch effect, and it can reach the side handling below.

The smallest fix is to make the ButtonBoom branch an else-if on the ButtonStop test, and to update the comment to say that a stop-button touch only pauses. I probably shouldn't return or break out of the loop, because other touches in the same frame still need handling. The stop hit still pauses only while timeScale is above zero. Once the game is paused, a second stop tap does nothing, and it should not fall through either. A test should tap Controller/ButtonStop and check that the stop panel shows and no rampage starts.